The weapon and wear-item controllers call the shared ToolExpand helpers (IsInEnumParams, FindTransformByName and others) as bare names, so whether they resolve depends on each file's import line, and some files import ToolExpand as if it were a namespace. The grenade gun controller and its siblings should name where each helper comes from, build reliably, and behave exactly as before.

In the grenade gun controller, the hold handler calls IsInEnumParams bare to check that the owner is attacking or idle. The release handler uses it again to decide whether to call ClearWeaponKeyDownStack. The shot point lookup calls FindTransformByName bare on currentCreateWeapon. All three depend on the file's imports putting ToolExpand's static members in scope. In the frost gun shield controller, that import is written as a plain using of ToolExpand, which does not bring in static members. The same fragile pattern is probably repeated across the weapon and item controllers. Fixing only the import would leave every call site tied to that one line. So I'm qualifying each call as ToolExpand.X. It resolves whatever the import says, and a reader can see at once where the helper lives.

The arguments and conditions stay exactly the same. That covers the enum states passed, the UseWearItemCount and hold-time comparisons, the null check on ownerPlayerController, and the lazy shotPoint caching with its early returns. No behaviour should change. The bazooka, flamethrower, laser rifle, frost shield, backtracking teleport and boss controllers need the same treatment, and the remaining files still need a look for other bare ToolExpand calls. A test should confirm the project compiles. It should also check that holding past UseWearItemGetKeyTime while attacking still clears the key stack, that a quick tap keeps its buffered shot, and that ShotPoint is still found once the weapon model exists.